Several GUI panel scripts that derive from SelreriaGUI, among them the information panel that shows money and shipping totals, probably fail to compile. Their Unity callbacks and panel methods are marked as overrides, but the base class has no matching members to override. The build stays broken until this is fixed, so the panels never run. Subclasses of these panels still need to be able to replace these methods. The panels' behaviour must not change: notification handling, the money and shipping labels, and receipt issuing should all work as before.

In this panel, OnEnable, OnDisable, Start, OnMoneyIncreased, UpdateMoneyLabel, UpdateShippingLabel, IncreaseIdleMoney, DecreaseMoney, IncreaseIdleShip and IssueReceipt are all declared public override. The C# compiler accepts override only when an accessible base member with the same signature is virtual, abstract or override. SelreriaGUI probably declares none of these. Most of them, such as OnMoneyIncreased, IssueReceipt and IncreaseIdleShip, are specific to this panel and would make no sense in a shared base class. So each override is probably a "no suitable method found to override" error. YRMissionStatePanel and YRMessagePostWindow have the same pattern and need the same fix.

One option is to add virtual stubs for all of these to SelreriaGUI. That would pull money, receipt, mission and Twitter/Facebook handlers into a common base that every GUI inherits, so I reject it. Dropping the modifier entirely would compile, but it would seal off extension. Any subclass that currently overrides one of these would then break or silently hide the method. Marking each method public virtual is the smallest change that compiles and still lets subclasses override. The Unity messages (OnEnable, OnDisable, Start, OnApplicationPause) are found by name at runtime, so their dispatch does not depend on the modifier. In YRMessagePostWindow, ShowMessageWindow stays protected and only changes from override to virtual. The new Twitter event listener follows the same convention and declares its handlers virtual from the start.

There are edge cases to check. If SelreriaGUI does declare any of these as virtual, for example Start, then declaring it virtual here would hide the base member with a CS0114 warning rather than override it. For those members I should keep override, so I still need to look at the base class member by member. I also need to check any subclasses of these panels that override the methods, so they still compile against the new virtual declarations. The method bodies stay the same. That includes the clamp of idleMoney to UserData.MAX_MONEY, the floor at 0 in DecreaseMoney, and the early skip for a zero shipment in IncreaseIdleShip.

A test should first confirm that the project compiles. It should then confirm that enabling the panel registers the "OnMoneyIncreased" observer and disabling it removes the observer. Posting that notification with a receipt should issue a receipt under the panel's parent and update the labels. A test subclass that overrides one of these methods should have its version called.